Alliance market items are subscribing to the alliance items change notification every time an item is set. When an item is set more than once, the handler runs once per setting for every change. Pooled items that are cleaned also keep receiving updates. Each item should get each change once, and should stop listening once it is cleaned up.

Right now `SetItem` on `AllianceMarketItem` calls the base and then adds `AllianceItemsChangedHandler` to `Core.Game.AllianceManager.AllianceItemsChanged`. Nothing ever removes it. A reused cell therefore collects one subscription per `SetItem` call and handles each change that many times. A cleaned-up item also stays attached to the manager's event, which probably keeps it alive and lets it react to changes it no longer shows. The fix has two parts. In `SetItem`, unsubscribe just before subscribing; removing a handler that is not attached does nothing, so the first call behaves the same. Then override `Clean` so that it calls `base.Clean()` and unsubscribes. I could track a "subscribed" flag instead, but the remove-then-add pattern is simpler and cannot get out of sync.

I still need to check that `Clean` is virtual on `BuyableItem` and is really called when pooled items are released. A test should call `SetItem` twice, raise the event, and check that the handler runs exactly once. It should then call `Clean`, raise the event again, and check that the handler does not run.